The periodic area hit around this entity is not doing what it should to players in range. It passes collision layer values where the interaction kinds to apply belong. Each pulse should apply both a hit and an imprison to player-tagged entities in range, as designed.

Today, each time collisionRadiusDamageInterval runs out, the code resets it to collisionRadiusDamageIntervalInterval and calls InteractiveManager.DoAreaCollisions with EntityData.playerTag. The last argument is an array of EntityConfigV2.Layer values, COLLISION_NPC and INTERACTION_NPC. The surrounding comment treats these as layers to search. The same kind of call elsewhere (the heal gas, the breath) is being corrected so that this array names the interaction kinds to apply, such as hit (1) and heal (9). So this argument is probably read as kinds, and layer enum values make it apply the wrong effects.

I will pass the kinds directly, hit (1) and imprison (46), as literal ints like the sibling call sites do, and rewrite the comment to match. The interval reset and the player tag filter stay the same. checkTargetResult is still unused, which I leave alone. A test should place a player inside the radius, advance past the interval, and check that the player takes both a hit and an imprison exactly once per pulse.